In the software-control panel, pressing Enter in the frequency box sends a command frame to the motor. If the box holds something that is not a number (for example it is empty), or if the serial write fails, the exception goes unhandled and the app crashes. The other software-control actions report such errors in a dialog instead. Enter in the frequency box should do the same: show the error in a dialog titled in the current language ("错误" or "Error") and leave the app running.

When the key code is 13, the KeyDown handler for the frequency box builds a 10-byte buffer. It puts in the frame header 0xe0, then the address from con_adr (capped at 255), soft_state, the speed from soft_speed (capped at 100), and the frequency from soft_freq (capped at 0xFFFF). It then appends a BCC checksum and writes 8 bytes to serialPort1. Each of the three Convert.ToInt32 calls can throw a FormatException on empty or non-numeric text, and serialPort1.Write can also throw. Nothing catches these, so one bad field takes the whole app down.

I want this handler to match the nearby handlers, which probably already catch exceptions this way. So I wrap the whole frame build and write in a try/catch. On any Exception, I close serialPort1 if it is open, then show Ex.ToString() in a MessageBox titled "错误" when language is 0 and "Error" otherwise. I could validate each field up front with int.TryParse and show a friendlier message, but that would differ from the style used elsewhere and would not cover serial failures. A single catch covers both. Closing the port on a plain parse error is harsher than needed, but it matches the existing pattern, and the user can reopen the port.

The test should clear soft_freq, raise OnKeyDown with Keys.Enter, and check that a dialog appears. Its title should be "错误", which is presumably the default language in the test setup, and its text should start with System.FormatException. Other keys keep their current behavior, since only Enter (KeyValue 13) is handled.